The test method names in the main-scene test class start with job codes such as M1_ through M10_, and the same kind of code sits on the SecScenes (S1–S3), TryOnScenes (T1–T6) and ARscenes (A1–A15) tests. These codes mean nothing to someone reading a test run, and they drift from any outside list as tests are added or merged. The names should stand on their own and describe the behaviour, with no numbered prefix. Comments that point to a test by its code should point to it by its descriptive name instead.

In this test class each [Fact] is named with a code followed by a description, for example M1_Music_loops_at_start_and_every_button_clicks, M5_StartAR_shows_loading_progress_and_loads_scene and M10_ScrollFlow_logs_its_line_when_a_drag_settles. The description after the underscore already says what the test checks, so the M-number only adds an ordering that the test runner does not use. It also causes a problem in reverse: M10 sorts next to M1 in most listings, so the order it appears to give is wrong anyway.

I plan to remove the prefix and keep the rest of each name as it is. I could rename every test to a new scheme, but keeping the existing descriptions limits the change to the prefix and lets anyone searching for a familiar phrase still find the test. The test bodies, the Open and Run calls and the assertions stay as they are, so behaviour is unchanged and only the reported names differ. The same cleanup is going into the SecScenes, TryOnScenes and ARscenes test classes, where the S, T and A codes come off in the same way and the header comments lose their code references, so the suite stays consistent.

One edge case is a reference to a code elsewhere in the file. The summary on the StartAR theory says "Android no key: M5". Once the rename is done, M5 points at nothing. I'll change it to name StartAR_shows_loading_progress_and_loads_scene directly, so a reader can still find the companion case where Android starts with no key. The InlineData rows of that theory stay unchanged. Other files, CI filters or documents that select tests by these codes probably exist in places, and I still need to search the project for strings like "M5" or "M1_" to catch them.

No new test is needed, because renaming changes nothing the tests observe. What I need to confirm is that every renamed method still builds, stays unique within its class, and is still found and run by the xUnit runner, with the same pass results as before under its new name.